On the lightsaber weapon, hard swings never register. However hard the phone is swung, the weapon plays a low swing sound and shows the "try stronger" hint. The hard swing sound, flashlight flash, vibration and "got it" tip never happen, and medium swings never happen either. The three tiers should be chosen by swing strength: a strong swing plays the hard effects, a moderate one the medium effects, and a light one the low effects. Right now the main feedback of the weapon is unreachable, so the tutorial tip can never be completed.

In Update, when the weapon's AWeaponController is active, the code compares Input.acceleration.sqrMagnitude against three thresholds in an if / else-if chain. Each threshold is lSens, mSens or hSens plus a_ConfBasicFunction.sensetivityFactor. The chain tests the low threshold first, then medium, then hard. The names suggest lSens is the smallest, so any acceleration above mSens or hSens is also above lSens. The first branch therefore catches every swing, and the medium and hard branches are dead code. That is why only low swing sounds, the "try stronger" tip and the XP increment ever happen.

The fix is to test the strongest tier first: hard, then medium, then low, with the branch bodies unchanged. I could instead give each branch an upper bound, for example low only when above lSens and at or below mSens. That repeats every threshold twice and breaks quietly if the thresholds are ever retuned. Descending order needs only the single comparisons that already exist, so I'm keeping it. The comparisons stay strict. A value exactly equal to a tier's threshold falls through to the next lower tier, and anything at or below the low threshold does nothing, as it does now. This all assumes lSens < mSens < hSens. I should confirm that in the field values or the inspector data, because if they are ordered differently, the descending chain is wrong too.

The same inverted chain appears in the other swing handlers: the lightsaber staff, the triple lightsaber and the melee weapon. Each one needs the same reordering with its own tip strings and sound calls kept as they are. There may be further weapon scripts that copy this pattern, and they are worth a search. After the reorder, A_Experience.IncreaseXp(1) is reached only through the low branch. That gating deserves a separate look rather than being changed here.

A test should set acceleration values in each band and check which sound array is used and which TipsController call fires. A value above hSens should produce the hard swing, the flashlight disable/enable pair and the vibration. A value between mSens and hSens should produce the medium swing. A value between lSens and mSens should produce the low swing and the XP increase. Values at or below the low threshold should trigger nothing.